When two copies of a plant project are compared and merged, a part's custom data views are ignored. The compare lists nothing for them and the merge brings nothing over, so views created or edited in one copy are silently lost when the other copy is updated.

The compare should match views by id and list each view one copy has and the other lacks. For a view both copies hold, it should list which parts differ: the name, the scope, or individual levels by position. The merge should apply only the differences the user selects and save the result into the part's settings.

Today `CompareDataViews` and `MergeDataViews` have empty bodies, and the summary even says the part keeps no views of its own. That is no longer true, because the `Views` property reads custom views from the `ProjectDataViews` section. The element layout is also being moved to the one the report creator reads, `ProjectDataView` with lowercase `id`/`name`/`scope` and nested `Levels/ProjectDataViewLevel`. So nothing reaches `ProjectDiffs` for views, and the merge has nothing to apply. The compare window therefore shows no view differences, and Update cannot carry them across.

For the compare, I take both lists through `Views` and pair them by id, ignoring case. `ProjectDiffs` is gaining a `DataViewConflicts` dictionary keyed case-insensitively, so the keys line up. For each source view I build child conflicts:
- "Name" and "Scope" when they differ.
- One child per differing level position, numbered from "1", across the longer of the two level lists.

A level counts as equal only when both `Object` and `Property` match at that position. Position matters because a view's levels form an ordered hierarchy, so matching levels by content instead would hide a reordering. Each level child is typed by which copy holds it:
- Added when only the source view has that position.
- OldOnly when only this part's view has it.
- Modified otherwise.

A source view with no counterpart is listed as Added, with an Added child for each of its levels. A paired view is listed only if some child differs. Views only this part holds are listed as Deleted, unless `diffs.IgnoreDeleted` is set. Each entry is an `ObjectConflict` carrying both views, so the merge works from the objects rather than re-reading XML.

For the merge, I skip everything when nothing is selected, log the `DataViewsSection` heading, and handle each selected, unfixed conflict under its own logger. A Deleted entry has no source, so it is handled by `RemoveDataView`. Otherwise I start from a clone of the target, or from a fresh view with the source's id, name and scope when the target is missing. I then take only the selected children: name, scope, and each selected source level, either replaced in place or appended. A selected OldOnly level is dropped, walking from the end so removals don't disturb earlier indices.

Cloning the target, rather than copying the source wholesale, keeps whatever the user left unchosen. The result goes through `SetDataView`, which replaces the element with the same id or appends a new one. Then I mark the conflict `Fixed` and set `XmlChanged`, so CommitMerge saves the settings.

Supporting changes elsewhere:
- The `Views` reader has to switch to the new element and attribute names.
- `SetDataView`, `RemoveDataView` and a finder by id need adding on the part.
- `DataViewConflicts` goes on `ProjectDiffs`.
- The views settings page currently deletes by hand-walking `View` elements. It should call `RemoveDataView`, so it doesn't break on the new layout.
- Whatever builds the compare tree for the window probably also needs to show `DataViewConflicts`. That still needs a look.

The test should build a P&ID project, copy its folder, and give the two copies different views. The side copy gets a view with two levels, plus a view only it has; the current copy gets its own variants. The compare should then show:
- the name, scope and level children for the shared view;
- OldOnly for a level only the current view has;
- Added for the side-only view;
- Deleted for a view only the current copy has.

After merging with that removal left unselected, reloading should show the side's views brought in and the current copy's own view still present in the saved settings.